Code elsewhere in the project refers to invoice kinds in Util's InvoiceType enum by names it does not have: None, SalesCredit, SelfBilledPayment, GrowerPayment, RestockingFee, FreightCharge, StatementInvoice, LabourChargeInvoice and LabourPayment. The document enum next to it also lacks Order. These names should resolve, keep their existing meanings, and carry the same numbers as InvoiceType.InvoiceTypeIndex.

Util.InvoiceType currently has only members such as Undefined, CreditInvoice, BuyerCreatedTaxInvoice, GrowerPaymentInvoice, DebitInvoice and PaymentAdvice. The document enum further down has OrderDocument but no Order, so callers that use these other names cannot refer to them. Where a caller's name means an existing kind, I add an alias that points at that member: None to Undefined, SalesCredit to CreditInvoice, SelfBilledPayment to BuyerCreatedTaxInvoice, GrowerPayment to GrowerPaymentInvoice, and Order to OrderDocument. Renaming the existing members would break every current caller, and a separate lookup table would let the two drift apart. InvoiceType.InvoiceTypeIndex gains the same names apart from None, so the two enums stay aligned.

No caller supplies values for the kinds that have no existing member. I fix them at 12 through 16, the same numbers InvoiceType.InvoiceTypeIndex uses. That way, casting between the two enums, or storing the integer, gives the same kind. I still need to check that none of Util.InvoiceType's implicitly numbered members already lands on 12 to 16.

With aliases, two names share one value, so ToString or a name lookup may return either name. Anything that persists these values by name needs a look.

A test should pin down three things. Each new name in Util.InvoiceType has the same integer as its counterpart in InvoiceTypeIndex. Each alias equals the member it points at. The existing numbers are unchanged.